The three spinners (classes, categories, priority) build their adapters with a hard-coded numeric resource ID, 2130837752. That number can silently point at the wrong resource or break whenever resources are regenerated. The spinners should reliably use the intended SpinnerFont item layout.

Each of the three adapters, for spinme, spincat and spinp, is an ArrayAdapter<string> built with the literal 2130837752 as its item resource. That value is whatever the build tool assigned the SpinnerFont resource at one point. Resource IDs are regenerated on each build. Adding, removing or renaming any drawable can shift the number, so the spinners could inflate the wrong resource or crash at runtime, and the compiler would not warn. The fix is to reference the generated constant Resource.Drawable.SpinnerFont in all three places. That keeps the reference checked at compile time and stable across rebuilds.

I keep the Drawable category because the literal probably resolved there. I should still confirm that SpinnerFont really lives under the drawable resources and is a layout whose root is a TextView, since ArrayAdapter needs one. A quick check is to open each spinner and confirm the items render with the custom font, with no inflation error.